When an inventory item's count is above its stack size, the inventory screen shows it wrongly. A count of 25 with a stack size of 10 should appear as two full stacks of 10 and one stack of 5. Today it shows a single slot with the wrong number, and the used-slot total is off. Players need to see their real holdings and their real slot usage.

In `GameInventoryState`, the split path runs when `numType > itemPerStack` and the stack size is not zero. It has the loop bounds swapped. It loops `remainder` times, building a full stack each pass, then builds one more entry with `divideNum` as its count. Each `buildItem` result is assigned to `str` rather than added to it, so only that last entry, a stack sized `divideNum`, is appended. For 25 with stack 10, the player sees one slot of 2 where there should be 10, 10 and 5. Yet `mCurrentItemNumber` still goes up six times, which inflates the slot count. The fix is to loop `divideNum` times for full stacks, then add one stack of `remainder` only when it is above zero. `str` is reset and built by concatenation, so every entry is appended. An exact multiple then gives no empty trailing stack. The zero-stack-size case stays untouched, and the existing comment needs rewording to match.

The test should raise one item's count from 2 to 25 in the inventory reply. It should check that slots 0 to 2 show X10, X10 and X5, and that the next item still shows X2, so nothing after the split shifts. It should also pin the slot total in `iv_info` at 7/20. I'll copy the default reply into a temp directory and edit it there, which probably relies on `GameRun` accepting a reply directory.